There is no test today that pins down how attachments behave across a restart. When the database is opened again, attachments that nothing refers to are deleted. Nothing checks that an attachment still referenced by a saved entry's document survives that clean-up. Nothing checks either that the same attachment is purged once the entry no longer refers to it. We want this guarded so that users' scans are not lost on startup, and so that orphaned data does not pile up.

Opening the database again, through DataRepository.Initialize with a new SqliteSource on DbPath, deletes attachments that nothing refers to. The existing tests around AttachmentManager and AttachmentReader cover a save followed by a retrieve within one session. None of them re-initialises the repository, so the startup clean-up is never exercised against real references. If the clean-up misread which attachments are in use, a saved PR3Document's scan could vanish on the next start and no test would notice.

I want one test that covers both sides. First I save an attachment with AttachmentManager. Then I build a PR3Entry with a PR3Document whose AttachedDataID is that id, save it through NewUnitOfWork, re-initialise, and retrieve the attachment. That retrieve must not throw. Next I clear DocumentReferences, save the entry again, and re-initialise. Now RetrieveAttachment should throw AttachmentException, which means adding the Data.Common.Storage using. Reusing the same entry object with the same InternalID makes the second save an update of the same record, not a new one, so the reference really goes away.

Edge cases are a restart with the reference present and a restart after it is dropped. I am probably relying on the missing-attachment path throwing AttachmentException in particular. That still needs a look in AttachmentReader before I settle on that assertion. The entry needs DataTemplateCode and APArticle set so the save is valid. This is a test only; no production code changes with it.